Every fixture built on the shared World test base should start from an empty GlobalData.cache. Today only the widgets tests clear it, so other fixtures can inherit stale cached data. The off-screen arrow test also needs updating: the shared scene now spawns a zombie, so the indicator list is no longer empty afterwards.

WidgetsTests clears GlobalData.cache through a private field initializer, `fresh = Fresh()`. It relies on C# running field initializers before the base constructor, so the clear happens before World's constructor calls Scene.Build. That fixes only this one class. Any other fixture deriving from World builds its scene on whatever the cache held from an earlier test. I'm moving the clear into World's constructor, after the engine and Evledex4Unity instance are reset and before Scene.Build. That way every fixture gets it, in the order the scene probably depends on. The trick in WidgetsTests is then redundant, so I delete it.

The scene now also sets up a zombie named "Zombie" through its Settup call, and that probably registers it with the off-screen arrow hub. So after the test adds and removes its own enemy, `indicators` still holds the scene zombie. The assertion should check that the remaining keys are exactly that zombie's transform. This covers two things: the removed enemy is gone, and the pre-existing entry is left alone.